The creator card builder uses variable names that mislead the reader. The anchor element is called `el`. The name link is called `name`. The split words are called `counterNames`. The creator also goes through a throwaway `actor` local before it is assigned. This makes the parsing logic hard to follow. I want the names to say what each node holds, with behaviour exactly unchanged.

Today `Build` takes the first `a` element of the node. If there is none it returns. Otherwise it builds an absolute link on the site root from the `href`. It then looks for a stored creator in `_series.Creators` whose `GetLink()` matches, and creates a new `Creator` if none does. The result goes into a local named `actor` and only then into `Creator`. Next it checks for an `img` under the anchor and for a `p`/`a` name link, using a `span` inside it when there is one. It splits the trimmed text on spaces and sets `FirstName` and, when a second word exists, `LastName`. The names `el`, `name`, `fullName` and `counterNames` don't describe these nodes: `name` is a node, not a string. The `actor` local adds nothing.

I'll rename these to `linkNode`, `nameLinkNode`, `nameNode` and `names`, and assign the lookup result straight to `Creator`. That matches how the news builder is being tidied, where `subTitle` becomes `descriptionNode`. I'm not touching logic. The first-two-words split, the unguarded `Node.Element("p")` access and the repeated `Node.Element("a")` call all stay as they are, so this remains a pure rename. Existing tests should still pass unchanged. A test worth having feeds a card with a stored creator of matching link and checks that the same instance is reused and its names are set from a "First Last Extra" string.